The CBOR stream reader doesn't build against the version of the PeterO.Cbor library the project references. Its tag wrapping and its conversion of plain values back into CBOR objects call factory methods that version doesn't provide. It should compile and keep decoding tagged items exactly as it does now, so streams with tags still load.

When ReadTagged meets a tag, it reads the inner item as plain values. ToCbor then turns it back into a CBORObject, the tag is applied, and the result goes to CborHelper.ConvertToDictionary. ToCbor builds the scalar values with typed factories (FromByteArray, FromString, FromInt64, FromDouble, FromBool), and ReadTagged uses FromCBORObjectAndTag for the tag. The referenced library version probably lacks these and offers only the overloaded FromObject and FromObjectAndTag. The list and map branches already use FromObject. I'll switch every call to the older API rather than upgrade the package, because other code may depend on the current version and upgrading is a larger change.

With overloads I have to watch which one is picked. The double branch casts to long for whole values within ±9007199254740992.0 and passes the double otherwise. The cast and the pattern-matched types pick the right overloads, so integer versus float encoding stays the same. Null is handled before the string case. ConvertToDictionary also needs to exist with the behaviour the reader relies on. Tests should cover a tagged byte string (tag 37 giving a Guid), a tagged whole number versus a fractional double, and tagged arrays and maps.